The AJAX handlers refer to the current user by the bare name `User`. That name probably no longer resolves to one type, which breaks the build. Each handler should clearly use the site service's user, so the login checks in these coupon endpoints keep working as before.

In this handler, the coupon-availability method and `GetCoupons` both get the signed-in visitor through `User.Current()`. The first method checks `IsLogin`. `GetCoupons` checks for null or `ID < 1`. Both then write the 10011 message when the visitor is not signed in. The bare `User` depends on whatever namespaces the file imports. Another `User` type is probably now visible, perhaps one reachable through the plugins namespace, so the reference is probably ambiguous. The same pattern repeats across the sibling ASHX handlers, and they all have to change together.

I could add a per-file alias for `User`. I prefer writing `Site.Service.User` at each use instead. These handlers already spell out `SolteVex.Site.Service.ShoppingCart` in full, and writing the namespace at the call site makes the intent obvious wherever it appears. In the spot that uses `var`, only the call needs qualifying. Nothing else should change, including the login checks and the messages. A build of the project should pin this down, along with checking that `GetCoupons` still returns the 10011 message for an anonymous request.